When a pressure plate fires a trap, the trapdoor never opens. Its script stores the active flag that the trap action sets, but nothing ever reads it. The trapdoor should play its opening animation once the trap is triggered, as the rock, arrows and ball already react.

ScriptTrape holds a private Actif flag behind the pActif property. TrapAction sets it when the plate fires, but Start and Update are both empty, so the flag has no visible effect. The trapdoor's Animator probably already has an "IsActive" bool for the open state. The fix is to fetch the Animator once in Start and, in Update, set "IsActive" to true when Actif is set and the Animator's bool is still false. Checking GetBool first keeps the parameter from being rewritten every frame. I drive the Animator instead of moving the transform by hand so the authored animation plays. The flag is only ever raised, so the door stays open.

The script now needs an Animator on the same object. Without one, Update would fail with a null reference. The test helper that builds the trap must add an Animator to the trapdoor and return it. The test should check that "IsActive" is false before a player steps on the plate and true one step after.